The codebase still lives under the GalvoVan root namespace, and the inventory transactions service still imports GalvoVan.* namespaces and declares itself in GalvoVan.Services.Implementations.Entities.InventoryTransactions. The project is moving to the BeasBusiness name, and the work order services are being moved at the same time. Until every partial of InventoryTransactionsService sits in the new namespace and refers to the renamed models, helpers, data context and repositories, the partial pieces no longer form one class and the build breaks. The service's behaviour must not change. Only the names change.

Right now this part of InventoryTransactionsService imports about eighteen GalvoVan namespaces. They cover the data context, the helpers, a range of models (batch and serial numbers, delivery notes, document types, movement reasons, inventory transactions, items and classifications, series docs, transfer requests, work order materials and positions) and the repository interfaces. The class itself is declared in GalvoVan.Services.Implementations.Entities.InventoryTransactions. It is a partial class that implements IInventoryTransactionsRepository. Every partial file has to sit in the same namespace, so this file has to move together with its siblings.

The fix is a straight rename. I swap each GalvoVan prefix for BeasBusiness and keep the rest of every path as it is. The namespace keeps the block-scoped form it already has. I am not converting it to file-scoped, even though some of the work order files use that form, because doing so would add unrelated churn. In the work order files the rename also removes a few usings and changes the context field from briletroContext to beasContext. For this file, the open question is whether the inventory transaction methods use a field with the old name. That needs a check across the other partials and the constructor, and any reference has to follow the same rename. The Microsoft and System usings stay untouched.

There are edge cases. Some of the target namespaces may not exist under BeasBusiness, and others may have been merged or dropped elsewhere in the move, as happens with some imports in the work order files. The compiler will flag these. There is no logic to test. The real check is that the whole solution builds and the existing inventory transaction tests still pass. The DI registration of IInventoryTransactionsRepository should still resolve this service, and it probably needs its own namespace updated too.